In the shop, the "Equipped" tag on shield and trinket buttons follows the player's current selection in the shop rather than what the character is actually wearing. Potions are also tagged "Equipped" for a single selection, but they are consumed. The labels should show the shield and trinket the character really has on, and mark every potion bought this visit as "Drunk".

The label refresh currently writes "Equipped" on the button named by `selectedShield`, `selectedTrinket` and `selectedPotion`. Those look like shop selection state, so the marker moves when the player browses, not when the gear changes. The source of truth for worn gear is probably the character controller, which exposes `shieldIndex` and `trinketIndex` as nullable indices. I read those through `charCtrl` instead, keeping the same null guard and the same `Value` indexing into `shieldButtons` and `trinketButtons`. Potions don't fit the equipped model at all. Several can be bought and each is consumed, so a single selected slot is wrong. Instead I loop over `potionBought`, a collection of potion IDs, and label each matching button "Drunk". Because that string is new, it needs a locale entry wherever `Locale._` looks up translations.

Other changes still need a check. `potionBought` has to be filled on purchase and cleared when the shop resets, and `charCtrl.shieldIndex` and `trinketIndex` have to be set on purchase. This code also only writes labels. If a previously marked button keeps its old "Text (1)", stale tags could remain, so I should check whether other code resets those texts. A test should equip a shield, browse to another, and confirm the label stays on the worn one. It should also buy two potions and see both marked "Drunk".